The sniper laser's lock-on warning misbehaves. Objects other than the player can set it off. If the player enters the beam while animating, the warning sounds at once instead of after a second inside. Once it starts, the "SniperLockDown" sound can stack on several sfx channels at the same time.

The warning should react only to the player. It should start after the player has been in the beam for more than a second, however they entered. It should play once per stay until the player leaves.

In Start, m_layer becomes the bitwise NOT of the Player layer index, not a mask. The checks compare col.layer == m_layer against that value, so they can probably never match, and no collider is skipped. I'll build a real mask, ~(1 << playerLayer), which covers every layer except Player. Each check becomes ((1 << col.layer) & m_layer) != 0, so only Player colliders get through. CollisionEffectController uses the same `layer == m_layer` pattern, so it gets the same bit test.

Timing has two faults. OnTriggerEnter returns early while is_animation is set, so triggerTime never gets set for that stay. It is 0 from Start or from the last reset, which makes Time.time - triggerTime > 1 true at once in OnTriggerStay. I'll make the first stay set triggerTime when it is still 0. The second fault is isLaserSounddone: going by the comment, WaitforSound is what sets it, so each frame before that happens can call Play again. I'll set the flag right after Play.

A test should check three things. A non-player object in the beam plays no warning. The warning waits about a second even when the player entered while animating. After that, exactly one sfx channel plays SniperLockDown.